The syslog listener builds its UDP socket with the same three setup steps in two places: at startup and again when a multicast bind attempt has to be abandoned. The TCP reader also repeats its "clear the spare buffer, start the next read" sequence in both the normal path and the error path. In the TCP tail handling, the encoded head of the message is measured once and then encoded again. These copies can drift apart, so a fix made in one place can be missed in the other. Each piece should live in one place, and listener behaviour must stay exactly the same.

Today the UDP setup creates a fresh Internet-family datagram socket, turns on broadcast and sets ReuseAddress at socket level. It does this once before TryBindMulticast runs, and again inside TryBindMulticast after closing a socket that got bound while trying an interface. The two sequences match line for line, but nothing keeps them matched. If someone later adds an option to one, the socket a multicast fallback leaves behind would behave differently from the one created first. I'll move the construction into a small static factory that returns an unbound socket, and assign its result in both places. The close-then-replace order in TryBindMulticast stays as it is. Only the construction moves.

In OnRead, the normal path and the catch-all path both end the same way. They zero the buffer from _syslogHdrOffset to the end, then call BeginRead at that offset for the rest of the buffer, with OnRead as the callback. The comment explains why the zeroing matters: the whole buffer gets decoded later, and stale bytes from an earlier read would leak into that decode. The clear and the read only make sense as a pair, so I'll put them together in one instance method that takes the stream and the state, and call it from both places. The IOException branch does not restart reading, and I'm leaving it alone.

The tail handling computes remainderLength as nrRead minus Encoding.Default.GetByteCount of the message head up to and including OBJECT_SEP. It copies the leftover from offset nrRead minus remainderLength down to the start of the buffer. Then it calls GetBytes on the same substring to fill workbuffer. Those are two encodings of one string. If I build workbuffer first, its Length is that byte count. The copy source, nrRead minus remainderLength, simplifies to workbuffer.Length. The values come out the same, with one pass fewer and one expression that can no longer disagree with the other. The comment saying the remainder is counted in bytes, not characters, still applies, so it moves along with the computation.

Edge cases need care, though none of them change. A remainder of exactly one byte is still dropped, because _syslogHdrOffset goes back to 0. The branch that keeps the whole read still sets the offset to nrRead and doubles the buffer when it is full. Only after that does it call the shared read helper, so the clear covers the enlarged buffer. In the catch path, _syslogHdrOffset is whatever value was last assigned before the exception. The helper reads that field exactly as the inline code did. Array.Copy with overlapping source and destination within state.Buffer behaves as before, since the arguments are the same numbers.

No other code seems to need changes. Both new members are private, and the callers' signatures stay as they are. TcpReceiveState and the NetworkStream are passed the same way the inline code used them.

Tests should pin down behaviour, not structure. On the TCP side, a read that holds one complete event followed by part of the next should leave exactly the trailing bytes at the start of the buffer. The rest of the buffer should be zeroed. This should also hold when the head contains characters that take more than one byte in the default encoding. A one-byte remainder should still reset the offset to 0. On the UDP side, a check that the sockets from both the initial path and the fallback path have broadcast and ReuseAddress enabled, and are unbound when handed back, would guard the factory.